On CustomMap, the safe-zones bindable property is registered under the name "SafeZone", while everything else calls it SafeZones. The registered name should match the property so that bindings, styles and change notifications for the map's safe zones resolve reliably under the expected name.

CustomMap declares SafezonesProperty through BindableProperty.Create, but passes the string "SafeZone" as the property name. Its siblings, ShowToolbar, MapMode and Map, each pass a name matching what they represent. The CLR wrapper for this one is probably SafeZones. Xamarin.Forms uses the registered name in PropertyChanged notifications. So the singular name can leave handlers that check for "SafeZones" unfired, and it can mislead anyone who reads the declaration.

I'm only renaming the string to "SafeZones" and leaving the field name, type, default and TwoWay binding mode as they are. nameof would be cleaner, but the other declarations here use literal strings, so a literal keeps the file consistent. I still need to search the project for anything that compares e.PropertyName against "SafeZone" and update those places too. A test should set SafeZones and assert that PropertyChanged reports "SafeZones".